The query screens read the date-range picker in several different ways and total grid columns through more than one grid method. The commission query behind the sales-ticket, sales-detail and collection-detail grids is one of them. The pickers and grids need to go through one agreed accessor pair and one shared summing helper, and the old members should stop being used. Filters and summary texts must stay exactly as they are: the same date bounds, the same quote doubling of the salesperson code, and the same totals and number formats.

Right now this form builds its sales-ticket filter from dtp_日期1.DateInterval_Begin and DateInterval_End, formatted with DateTime_Format. The sale date must be at least the begin value and at most the end value, and the payment date must fall between the same two bounds. The salesperson code from the current dgv_销售提成 row has its single quotes doubled. The collection-detail filter uses the same two members against the payment date alone. The summary lines under the three grids are built from dgv.GetColumnSum(column, ""), formatted with "0.##". The commission total is appended to the ticket summary only when the method is not "by total amount".

The trouble is not in the logic of any one form. It is that the codebase reaches the same facts through many paths. Elsewhere the same picker is read with GetDate(0)/GetDate(1), BeginDate/EndDate, or Date1/Date2, and grid totals go through either GetColumnSum or SumDouble. I want one way to read a date range, the _BeginDate/_EndDate pair, which the load code will also use as settable properties. I want one way to total a column, Frame.CommFun.GetSumFrom_Dgv, which takes the grid as its first argument. This form is one of several that need the same mechanical switch, and the others have to change in the same pass so nothing is left on the old members.

I keep the edit as a straight swap. The code invites other clean-ups, such as turning the where-string arrays into parameterized queries or giving the commission forms a common base for the filter. I leave those alone because they would change what reaches the db layer, and the point here is to change how values are read, not what is sent. I also avoid keeping GetColumnSum as a thin wrapper over the new helper, since that would only keep the duplicate path alive.

The risk is in whether the new members behave exactly like the old ones. I need to check that _BeginDate and _EndDate return the same values as DateInterval_Begin and DateInterval_End, especially the end bound. If one path widened the end date to the end of the day and the other does not, tickets sold late on the last day would appear or vanish even though DateTime_Format stays the same. For the sums, the empty second argument was probably a row filter; I keep passing "" so every row counts. The helper must return a numeric type that accepts ToString("0.##"). An empty grid should give 0 rather than throw, and cells that are blank or DBNull should be skipped the same way they were before. That still needs a look inside the helper.

Apart from the files I can name, every other query form that touches these pickers or sums grids has to move too. I should search for DateInterval_Begin, GetDate(, .Date1, BeginDate, GetColumnSum and SumDouble across the project. The column names passed in ("数量", "实收", "进货价格合计", "盈亏", "提成", "收款金额", "提成金额") stay exactly as they are, since a wrong name would silently break a total.

A test should fix a date range and grid contents, then check that the ticket and collection-detail where-strings come out character-for-character identical. That includes the doubled quote for a salesperson code that contains an apostrophe. It should also check that each summary text matches: row count, each total in "0.##" format, and the commission total present or absent according to the calculation method. One more case should cover an empty grid, where every total reads 0.